Releasing work-life balance for a user can delete the wrong mailbox's folder. The folder is looked up by the globally selected user rather than the user being released. In a hidden batch run no user is selected, so the folder is never cleaned up. The folder should belong to the released user.

Today ReleaseWLB works with the rule in three steps, all only when the rule exists. It deletes the rule for _user, moves the held items back to the inbox with WLBMoveToInbox(_user.Mail, False), and then calls DeleteWLBFolder with gSettings.mySelected_user.Mail. The doc comment even says this openly. The last step acts on whoever is selected in the UI. When a batch walks many users, that is someone else's mailbox, or nothing at all: the new batch test helper sets mySelected_user to Nothing, as a hidden run has no selection. In that case the access probably throws or deletes nothing.

The fix is to pass _user.Mail, as the two steps before it already do, and to drop the caveat from the summary. The return value still reflects only the rule deletion. A batch test should store an absence with WLBActive over a period that ends. It should run the batch with no selected user and assert that the user's items are back in the inbox and the WLB folder is gone.